In the Klimakarten view, the hint telling users to pick the climate type (UV-Strahlung or Temperatur) and then the region (Kontinent or Global) should show those choices in bold. This helps users spot the options quickly. The hint text lives in the localized resources.

The Klimakarten view's constructor only calls InitializeComponent, creates the KlimakartenViewModel and sets it as DataContext. The hint in the resources, Wählen_Sie_zunächst_die_Klimaart…, has the options marked with ** for bold. I have to turn that markup into formatted text. The element HinweisKlimaart is probably a FlowDocument-hosting control in the XAML. It needs to be one, because I mean to assign its Document property. I should check that in the XAML, since the XAML may also still hold the hint text and that would need removing.

Rather than splitting the string by hand into Runs and Bolds, I'll use the existing MarkdownHelper.CreateBlocks from Telvibex.Common.Wpf.Markdown. It fills a FlowDocument's Blocks collection, so translations can keep their own ** markers and nothing about word order is fixed in code. I'll build the document in the constructor after the DataContext is set. A test or manual check should confirm that the options show in bold in every language, and that no literal asterisks remain.